The pilot keypad lists only the frequencies it already has for nearby aerodromes, each marked with whether the room's AI voice answers on it. Airspace frequencies are missing: the airspaces a flight is in, heading into, or stacked above or below never show up. So a pilot cannot see or pick, for example, an approach or information frequency the AI would actually answer. The keypad should also offer these airspace frequencies, each once, labelled with its unit name, with the same AI-answers marking as the existing rows.

Today a private helper, KeypadRowsResolved, sits next to the pilot command mappings. It copies each keypad row with `with`, setting Ai to true only when the frequency parses under the invariant culture, resolves through flights.ResolveOnFrequency for this flight, and maps to a unit that voice.IdentityOf knows for the room. Nothing ever adds rows, so airspace frequencies in flight.Situation never reach the keypad, even though the AI may answer on them.

I'll move the helper into the part of ApiEndpoints that builds keypad rows and make it public. It will first re-evaluate the Ai flag exactly as before, then walk sit.Inside, then sit.Ahead, then sit.Vertical. That order means that when two airspaces share a frequency, the one the flight is inside keeps its unit label. I skip a null Situation, null frequencies, and any frequency that fails ProcedureStore.FrequencyPattern. I skip any frequency already listed, checking the growing list so that airspaces added earlier are covered too. New rows get the label from FlightManager.UnitLabel, an empty ICAO, type "ASP", distance 0, and the same served check. Appending to the copied list rather than filtering the aerodrome list keeps aerodrome rows first and unchanged apart from their flag. The caller's list stays untouched. Probably the only other change is that the keypad endpoint now calls the moved method. The old private copy has to go so the name isn't defined twice.

A test should run an AI flight against the map data stub and poll api/keypad near 47.18/7.42 until it returns a row with type "ASP" and ai true. It polls because the situation fills in asynchronously, and it fails after a bounded number of tries.